The consumption-tax calculation decides whether rows 14, 17 and 20 keep a negative difference by comparing the return-type code against the bare numbers 1 and 3. The inline comments call these the interim and amended returns. Judging by how codes 2 and 4 are labelled elsewhere, 1 and 3 are the final return and the amended final return. Anyone reading or changing this rule is misled about which returns may carry a negative (refund) balance. I want these checks and comments to name the return types plainly, with results exactly as they are today.

Row 14 of this form is the difference of rows 13 and 12. Rows 17 and 20 are the local-tax differences of rows 16 and 15 and of rows 19 and 18. Today each of them checks whether `X_SHINKOKUKBNkubunCD.I` is 1 or 3. If it is, the raw difference is kept, negative values included. For any other code it goes through `Utility.NegativeToZero`. The trailing comments label 1 and 3 as "中間申告 or 修正申告" (shortened to "中間申告 or 修正" on row 20), and the English block comment above row 14 calls them "interim or amended". Other parts of the project label 2 as 中間申告 and 4 as 中間修正申告. That makes 1 and 3 the final return and its amendment. So the numbers are probably right, and the comments are what is wrong. Because the numbers carry no names, a reader has only those comments to go on.

I will compare against `(int)ShinkokuKubunCD.Kakutei` and `(int)ShinkokuKubunCD.Kakutei_Syuusei` and drop the misleading trailing comments. I will also rewrite the block comment to say that the final and amended final returns keep the negative difference. I considered simply correcting the comment text, but the same 1/3 and 2/4 tests appear in several sibling calculations. Those include the H01000 rows, the S01000 and S02000 lines and a field-disabling check. I would rather name the codes once so that every site reads the same way. Those sibling files need the same treatment for consistency. Some of them read the code through `.C` and others through `.I`, so the cast to int has to fit both. I still need to look at whether any remaining comments there say "codes 1 and 3" in a way that should be reworded.

This stays purely a refactor only if `Kakutei` is 1 and `Kakutei_Syuusei` is 3 in the enum. Likewise `Tyuukan` has to be 2 and `Tyuukan_Syuusei` 4. I need to confirm those values before relying on them. Codes outside the four known values, such as 0 or an unset field, still fall through to the floored branch. That does not change.

A test should set the code to each of 1 through 4, plus one unexpected value. It should feed inputs where row 13 is below row 12, row 16 is below row 15 and row 19 is below row 18. Rows 14, 17 and 20 should come out negative only for the final and amended final codes, and zero for the rest. The results should match what the current numeric checks produce.